The tray controller only finds its Paused, Running and Stopped icons when it happens to be started from its own folder. Launched from a shortcut or any other working directory, the status poll fails to load them. Each poll also builds a fresh icon and never releases the old one, so a long-running tray keeps accumulating handles. Stop and Start run the ServiceManagerEx helper but kill it after one second, which can cut a slow operation short. The icons should load from wherever the program lives, stop piling up, and the helper should be allowed to finish.

Right now `GetServiceStatus` refreshes `mobServiceController`, switches on `Status` and assigns a new `Icon("Paused.ico")`, `Icon("Running.ico")` or `Icon("Stopped.ico")` to `mobNotifyIcon`. The pending states also get the Paused icon. Because the names are relative, the files are looked up in the process's current working directory. That works only when the tray is started from its own folder. The existing test shows this: it temporarily sets `Environment.CurrentDirectory` to the bin folder around the reflective call to `GetServiceStatus` so the icons can be found.

To fix the lookup, I'll build full paths from the folder the program lives in. The code already uses `Application.StartupPath` for the helper executable, so that is the obvious choice. But `StartupPath` describes the process's entry executable, not this assembly. When the class is loaded by reflection, as the test does, that would be the test runner's folder. Taking the directory of `typeof(modMain).Assembly.Location` once, in a static readonly field, points at the folder holding this assembly and its icons in both cases. Setting the working directory at startup would also work, but it is process-wide state and would keep the test's directory juggling alive.

The leak comes from the same spot. Every poll creates a new `Icon` and drops the old one without disposing it. So I'll hold the current icon before the switch and dispose it afterwards, under two guards. It must not be null, which covers the first poll before any icon is set. It must also differ by reference from what is now assigned. If the status matches none of the cases, nothing is assigned, and disposing would destroy the icon still on display. In every matched case a new icon is built, so the old one is released. I could cache the three icons instead, but disposing the replaced one fixes the growth with far less change.

For `StopService` and the Start handler, the current flow starts `ServiceManagerEx.Exe`, stores its id in `processId`, sleeps one second and then calls `KillProcess`. That has two problems. A helper that needs more than a second is terminated mid-operation. A helper that finishes early makes `GetProcessById` throw, so the normal fast path ends in an exception that the catch clears and rethrows. Waiting on the `Process` handle from `Process.Start` with `WaitForExit` lets the helper finish, and then `processId` is reset to 0.

This still blocks the menu's thread, as the sleep did, but now until the helper exits rather than for a fixed second. If the helper can hang, the tray hangs with it. That needs a look in the helper before I rely on an unbounded wait. After this, `KillProcess` may have no callers left, and whatever else reads `processId` should be checked so a zero value means nothing is running. The comments describing the one-second wait and the working-directory lookup must be rewritten to match.

The test should stop changing the current directory and call `GetServiceStatus` directly. It should then assert that `mobNotifyIcon.Icon` is non-null and that the expected first four menu items are enabled. That pins down loading from the assembly folder regardless of working directory. Polling twice in a row should also keep a usable icon, which covers not disposing the one on display.